Tests that look up a connected device by serial sometimes find nothing. A new DeviceList can miss a device because its finder may scan the bus before the list subscribes to it. Make the list reliably see already-attached devices, so tests need no retry loop.

Right now the test helper Find works around a race. It calls DeviceList.Init, looks the serial up in DeviceList.Get(), and if the device is missing it calls DeviceList.Close and tries again, up to three attempts. The cause is noted in the comment: UsbDeviceFinder starts scanning in its constructor, so it can report devices before the list has subscribed to its events, and those devices are lost. Retrying only hides this, and a real caller of DeviceList can hit the same race with no loop around it.

I want to fix the ordering where it starts, probably by having the finder begin scanning only after its subscribers are attached, or by letting the list take the already-found devices when it subscribes. That change lives in the finder and list code, which I still need to look at. Once it is in place, Find can shrink to a single Init followed by a lookup. A test should check that a device already attached before Init shows up on the first lookup, every time.